The helpers that resolve a client's own connection settings carry meaningless names such as dtd, exu and gri. Readers of the connection-resolution path cannot tell what each call does without opening it. These helpers should have descriptive names that state their purpose, so the code is easier to follow and maintain.

In FilterHelpers, dtd takes a RequestConnectTransaction and returns the database type and ODBC driver. The driver comes from DBParm2, and failing that from the "Driver" entry parsed out of DBParmString by StringTruncator.gri. The connection resolver calls dtd, and DelegateCache.exu builds the IDBParm. Nothing in these names tells a reader what the calls do. Only the summaries explain them, and those do not appear at the call sites. I'm renaming dtd to GetDatabaseTypeAndDriver, gri to ParseDbParm and exu to CreateDbParm. The bodies and signatures stay the same, so behaviour cannot shift.

Every caller has to move in the same step, including the resolver's connection-string lookup that also uses gri. Similar opaque accessors elsewhere, such as bad/bae/bbs, ekz and bfs, are worth cleaning up in the same pass. I'll probably search the whole project for any remaining reference, because the rename breaks the build otherwise. No new test is needed. The existing tests on driver resolution should still pass: the DBParm2 driver wins over a parsed "Driver" value, and the fallback is an empty string.